In the method that stores a user's password in SYS_Passwort, the local variable holding the result of the existence check is named `insert`, but it is true when a row already exists, and that path runs an UPDATE. A parameter variable is also named `in_fo`. Both names mislead readers. Rename them to say what they mean, with no change in behaviour.

The method first runs a SELECT on SYS_Passwort filtered by Ps_Id and stores `dr.Read()` in a bool called `insert`. When that bool is true, the query becomes an UPDATE of Passwort, Auslaufdatum and info. Otherwise it becomes an INSERT. So the flag really means "a row for this user already exists", the opposite of what `insert` suggests. Anyone reading `if (insert)` followed by an UPDATE would reasonably suspect a bug. I'm renaming it to `rowExists` so the branch reads correctly. I'm not inverting the flag and swapping the branches, because that would move more code for the same result. The `in_fo` name is unclear, and `infoParameter` makes plain that it is the DbParameter for `@info`.

This is purely a rename of locals. The SQL text, parameter names, parameter order passed to ExecuteNonQuery, and branch logic stay the same, so callers and the database are unaffected. Nothing outside this method refers to these locals. A test should confirm that an existing Ps_Id gets its row updated and a new one gets a row inserted with the given info. It should pass unchanged before and after the rename.